Creating the SEPA direct debit files for a run is unreliable. The header query that totals a run's first-time ('01') and recurring ('17') collections runs the run number straight into the following "and", so it likely fails or returns nothing and no file is produced. Output file paths also break when the configured XML folder already ends in a backslash, or when no folder is set. I want both FRST and RCUR pain.008 files written correctly for any run and any folder setting, with the same file names as today.

Right now RecFile and FirstFile are built by gluing GVSEPA.XMLLoc, a literal backslash, the unpadded year, month and day, "RUN", the run ID and the kind suffix into one string. If XMLLoc already ends in a separator, the result has a doubled backslash. If XMLLoc is null, the path starts with a bare backslash and so points at the root of the current drive, not at any folder the user picked. The header SQL in both CreateFirst and CreateRecur ends with `D_SEPARunNumber=" + ID + "and tblTrans.D_TransCode=...`. With no space, run 5 becomes `=5and`. That is probably a syntax error in Jet/ACE, or at best misread, so the header rows that drive each file never come back.

For the SQL, the smallest correct fix is a leading space before "and" in both HAVING clauses. I considered moving the run number to a parameter, as the missing-info form does with @D_SEPARunNumber. But these are long GROUP BY/HAVING strings fed to code I don't want to restructure here, and ID is an int, so the spacing is the actual fault. Parameterising can come later. Both the '01' and '17' queries have the same defect and both need the fix, or only one kind of file ever gets written.

For the paths I'll use Path.Combine with `GVSEPA.XMLLoc ?? ""`. Combine handles a trailing separator without doubling it. An empty first part gives just the file name, relative to the working directory, which beats silently writing to the drive root. There is one trap. The old expression was string concatenation only because it began with a string. Once the date parts become their own argument, `DateTime.Now.Year + DateTime.Now.Month + DateTime.Now.Day` would add the three numbers together. So the second argument must start with `""` to keep left-to-right string concatenation. The file name format itself, unpadded date followed by RUN, ID and RCURPAIN008.xml or FRSTPAIN008.xml, must stay exactly as it is, because the step that deletes older files of the same name relies on it. That step probably already uses System.IO, but I'll check the file has that import for Path.

Other problems are out of scope. The unpadded date can still make different days share a name, for example 2024-1-11 and 2024-11-1. Path.Combine also throws on illegal path characters where plain concatenation did not. That surfaces as an exception instead of a bad file, which is acceptable.

A test should pin down several cases. A run with '01' transactions yields a FRST file and a run with '17' transactions yields a RCUR file, each with the header totals from the query. XMLLoc with and without a trailing backslash gives the same single-separator path. A null XMLLoc gives a bare file name. The date portion is the concatenated digits, not their sum.